Many scripts across the Unity project, including the CutSceneManager partial, carry `using` directives for namespaces they never use, such as SOUL.Common, UTIL and Common.SaveDataManager. Some of these likely point at packages that are gone or moving. That clutters the code, hides real dependencies and can break compilation. Each file should import only what it actually uses.

The CutSceneManager partial currently imports a long list of namespaces. Among them are SOUL.Common, UTIL, Common.SaveDataManager, ZBase.Foundation.Linq, CHAR_TUTORIAL_RAN, dungeon_objects and versus. As far as I can tell, nothing in this part of the class references types from those. The same pattern recurs in BattleManager partials, AM, DUNGEON, CHAR and several UI scripts, so this is a project-wide sweep rather than a single-file fix. Dead imports keep the compiler tied to namespaces that may not exist or may be removed. They also make it harder to see what each script really depends on.

I am deleting only the directives and touching no code. For each one I check that no type, extension method or static import still resolves through it. The risky cases are extension methods, and ambiguous names that a removed namespace happened to disambiguate. A successful project-wide compile with no new errors is the real test. A smoke run of a cutscene and a battle would confirm behaviour is unchanged.